The quickplay flow test that plays a two-over innings through to its end stalls whenever a wicket falls. The game then waits for the player to pick the next batsman, and the test never picks one. The test should choose a new batsman and keep playing so the innings actually finishes.

The test now starts a quickplay match and loops up to 2000 times until Match.currentState reaches INNING_END. Each pass it taps 480 400 when the state is SET_GAMEPLAY and otherwise waits 0.2. When a wicket falls, the game moves to GAME_STATE.BATSMAN_SELECT_SCREEN with no batsman chosen, which is Manager.BatsManIndex == -1. Nothing in the loop answers that screen, so it idles until the cap runs out and the INNING_END assertion fails. Whether a wicket falls depends on play, so the test can't simply avoid the screen. It has to handle it as a player would.

Inside the loop, when that screen is up and no batsman is chosen, I wait briefly so the screen can settle. Then I click the first player in Manager.PlayerTeam that isAvailable and confirm with playbatsmanselection. FindIndex would return -1 if nobody were available, but then the side is probably all out and the innings ending, which still needs a look. The assertions on INNING_END and the question screen's scale stay as they are. The InGamecontroller change for opening the second innings' pair selection at once is covered by the new MatchTests.